Several store tests each build their own code to find and click the store row for a named item. They do it by regex-matching the WaitFor output and clicking a grid path. The copies differ slightly in the path they click. I want a single shared way to select a store row, so that a change to the store UI only needs one fix.

In the rune-buying loop, the current code waits for "ItemName: " + name and regex-extracts the row index from "NormGrid/(\d+)/ItemName: ". It then clicks "NormScrollView/NormGrid/" + row. Two other tests repeat the same pattern inline. StoreTests already has a private SelectRow that does exactly this, except that it clicks "NormGrid/" + index without the NormScrollView prefix. That should resolve to the same control, but I should confirm that the click lookup matches on the path suffix. The simplest fix is to make SelectRow internal and call it from all three places, rather than adding another helper.

In BuyAndPick, the local shown used to hold the store WaitFor result. The inventory loop then tested !shown.Contains(...) on it. Once the store lookup moves into the helper, that variable disappears. It has to be declared as an empty string before the loop so the first pass still runs.

The existing rune and buy tests are what pin this down. They should still select the right row and still reach the expected total cost and received-item labels.